The single-channel water-and-fertilizer machine page does not work with its own data. Its state check and its auto/manual grid tap handling look for the greenhouse model type. That makes the page ignore its bound data, so remote/auto state and taps do nothing. The page should act on its own device model.

Right now CheckCurrentState only does anything when BindingContext is a WenshiDapeng1Model. The grid tap handler also casts grid.BindingContext to WenshiDapeng1Model and bails out when the result is null. This page is probably bound to a DantongdaoShuifeijiModel, so the pattern match fails. CheckCurrentState then returns its default false, and the tap handler never reaches the grid_auto branch or the later ones. The code looks copied from the greenhouse template and never retargeted. The fix is to match and cast against DantongdaoShuifeijiModel in both places. I am not widening the checks to accept both types, because this template belongs to one device.

The rest of the code reads retModel.NormalModel and takes modelList[0] as the remote point. So DantongdaoShuifeijiModel must expose a NormalModel list whose first entry is the remote/auto point, the same way the greenhouse model does. That needs checking, along with the XAML binding and any other casts in this file. A test should bind a DantongdaoShuifeijiModel with a remote point set and check that CheckCurrentState reports it. It should also check that tapping grid_auto takes the branch for that model.